The application splits file paths by searching for a literal backslash. It does this wherever it separates a chosen file's folder from its name, and a few places build paths with a hard-coded backslash. On a platform whose directory separator is a forward slash, that search finds nothing, so remembered folders, suggested file names and window titles come out wrong. Path handling should follow the platform's own separator. Behaviour on Windows must stay exactly as it is today, so the app also works where "/" separates directories.

Throughout Form2, the code calls LastIndexOf("\") on a full path. It then feeds the zero-based index into one-based Mid or into Substring to get the folder and the file name. For "D:\seq\a.fcs" that gives 6, the folder "D:\seq" and the name "a.fcs". The same pattern appears in the command-sequence load and save helpers and in the data-tab title code. Form1 and Module_EE_Data do this too, and so does a loop that steps backward through sFN with Mid comparing against "\". Two spots concatenate a literal "\" onto CurDir() or Form1.RootDir. None of this depends on Windows specifically except the literal character.

I want the smallest fix that keeps every index calculation intact, so I'll swap the literal for IO.Path.DirectorySeparatorChar. This returns "\" on Windows, so the numbers there don't move. I could rewrite the splits with Path.GetDirectoryName and Path.GetFileName, but that changes the trailing-separator and root-path results that the Mid and Substring arithmetic currently produce. It would also touch far more lines. The existing comparisons against -1, 0 and "" stay as they are. Some of them look inconsistent with what LastIndexOf returns, for example the "length = 0" test next to a comment about -1. They deserve their own look rather than being folded in here. I'm also not touching AltDirectorySeparatorChar, so a mixed-separator path is still split only on the primary separator. Other literal "\" concatenations remain, such as UDSWorkFolder + "\UDS-2018", and those still need checking.

A test should pin down that on Windows the documented examples still split the same way. Those are "C:\dir\app.s19" giving "app.s19" and "C:\cfg\a.ini" giving "C:\cfg" and "a.ini". With a "/" separator, the same splits should produce the right folder and name.